The generated SOAP client proxies now sit in the enolasoapclient.AldedorSvc namespace instead of enolasoapclient.EnolaSvc. The shipment create-details control still declares its role and item and takes its constructor parameters using the old namespace, so it no longer builds. It should use the new one.

ShipmentCreateDetailsControl keeps a private RoleContainer role and a ThtDtoA item, and receives both through its three-argument constructor alongside welnerio.IMainForm. The RoleContainer and ThtDtoA references are fully qualified as enolasoapclient.EnolaSvc. With the service reference now under AldedorSvc, those names don't resolve. The fix is to requalify them as enolasoapclient.AldedorSvc.RoleContainer and enolasoapclient.AldedorSvc.ThtDtoA. I'll keep the fully qualified form instead of adding a using directive, so this file looks like its siblings.

The same change runs through the other THT detail controls, the IQuataZaInsert Exec signature, the CRM insert and the WMS import filter. They all have to move together, or callers passing role and item between them will hit type mismatches. I'll search for any remaining EnolaSvc references. The types should keep the same members, so nothing past the declarations changes. A build is the test here: the constructor should accept the AldedorSvc types a caller passes and should store them in role and item.